The headless game host that scripts drive through commands such as tap, key, type and screen has no way to move a slider, so any screen that takes input from a slider cannot be exercised. The screen dump also shows only label text, so state that the game conveys through sprites, such as icons or toggles, stays invisible. Worse, tap fires on buttons whose collider is disabled and lists them as tappable, which real NGUI input would never reach. I want a script command to set a slider's value, sprites shown in the dump, and taps and the button list limited to what a real click can reach.

Right now Tap finds the object by name through Host.Find and sends OnPress true, OnPress false and OnClick to it through UICamera.Notify, then advances a frame. It does not check whether the object could actually be hit. NGUI only raycasts against enabled colliders, so a button the game greys out by disabling its collider still answers a scripted tap. Labels adds every object carrying GenericMenuViewBtn or UIButtonColors to the button list under the same blind spot. I'll add a small Reached predicate that returns true when there is no Collider at all, or when the collider is enabled. Host.Find will get it as a filter in Tap, and the button collection in Labels will check it too. Treating a missing collider as reachable keeps objects that were never set up with one working, which is probably the right default for a test host. Host.Find needs an overload that takes the predicate. That lives in another file and still needs writing, and I should check how it picks among several objects with the same name.

For sliders, I could fake a drag through UICamera with OnPress and OnDrag events. That would depend on screen geometry and thumb size, which the headless host probably does not model well. Setting UIProgressBar.value directly is simpler. UISlider derives from it, and the value setter should fire onChange itself, which is what a drag ends up doing. Slide looks the object up, gives up with a "no active slider" message if the object or the bar component is missing, sets the value and runs a frame. The command dispatcher gets a "slide name value" case that parses the number with CultureInfo.InvariantCulture so that "0.5" means the same under every locale. I need to confirm that the file imports System.Globalization. A missing value argument will throw on w[2], the same way tap with no name would.

In Labels, each active, enabled UISprite with a non-empty spriteName prints as "name [sprite]" in hierarchy order, next to the labels. The Screen comment should say so.

A test should check three things. Tapping a button with a disabled collider prints the "no active object" message, and that button is missing from the button list. Sliding a slider to a value triggers the game's onChange reaction. The screen dump lists sprites and leaves out disabled sprites and empty sprite names, and the slide command parses values with a dot decimal separator.